Three behaviours have no regression tests, and each can break quietly. A survey translation that has a question but no answers should be ignored, so the user sees the complete English entry rather than a half-translated one. A legacy settings file whose extension is written in upper case, such as ".XML", should still be read as XML. A cloned edge or perspective effect should hand its keep-open command to its own border or shadow and leave the original untouched. I want tests that pin down all three, so a later change cannot silently regress them.

These three behaviours sit in different places: survey parsing in SurveyLoader.ParseSurveys, legacy file reading in SerializerWrapper, and cloning in the effect settings view models. None of them has a test in this test file today. Each one is the kind of thing that only shows up for a German user or an old install, so I want coverage for them. I'm only adding tests. Whether the production code already behaves this way is something I still need to confirm by running them.

For the survey case, I build a small JSON with an English entry that has a question and two answers, and a German entry with the same id that has a translated question but no answers. Calling ParseSurveys with "de" should return a single survey whose Question is still "Q". That means the incomplete translation is thrown away as a whole. It is not merged field by field, which would give the German question with the English answers. The meaning of the third boolean argument isn't clear to me from its use here, so I pass true as the other tests do and leave it at that. The test sits next to the existing survey tests.

For the serializer, the risk is that the choice between XML and another format depends on the file extension. A case-sensitive comparison would send "Presets.XML" down the wrong path. I create the user settings directory inside TempPaths and write a minimal XmlSerializer document for a list of strings to a file with an upper-case extension. Then I check that SerializerWrapper<List<string>> with a real FileAccessor gives back exactly ["Arrow"]. Using a real file rather than a mock keeps the extension handling honest.

For the effects, EffectSettingsEdge has a Border and EffectSettingsPerspectiveShear has a Shadow. Setting KeepControlOpenCommand on the parent should pass the command down to that child. The edge case is Clone. If the clone shares its child with the original, or its forwarding still points at the original's child, setting the command on the clone either does nothing for the clone or leaks into the original. So the test clones both types, sets a mocked ICommand on each clone, and checks two things. The clone's child gets the same instance, checked with Assert.Same. The original's child stays null. That last check is what pins down that each clone gets its own child. This needs the EffectVms namespace imported. I'll add these tests in their own test classes so they stay separate from the survey fixtures.